When only some floors are ticked in the export wizard, elements from unticked storeys can end up on a ticked floor or on the wrong one. Elements should always be placed on the storey they actually belong to, whichever floors the user picks.

The collection step passes `m_levels.to_array()`, the floors the user ticked, to `ElementCollectorUtil.Collect`. The collector probably gives each element a storey by walking these levels from the highest down. If only some levels are passed, an element standing on an unticked storey has no level of its own and probably falls into the range of a ticked neighbour. So the user's floor selection ends up deciding where elements go, when it should only decide which floors are exported. My fix is to always give the collector every `Level` in the document, ordered by `ProjectElevation` from highest to lowest, which is the order the existing test expects. Re-sorting `m_levels` alone would not help, because the missing levels are the real cause.

I still need to check that the selected floors are applied later, probably in the matching step, so that unticked floors stay out of the output. A document with no levels, or with levels at equal elevation, should still collect without error. For the test, I will build two storeys with a column on each, tick only one, and check that only that storey's column is exported and that it sits on its own floor.